The finance simulation can raise a random personal letter for a player, but nothing turns it into mail, so the player never receives it. A human player should find it in their mailbox, with the right subject and sender, dated to the current clock, and be told that a letter arrived.

The mail module's setup already subscribes to finance events such as WorstAdLetter and turns them into Letter objects. The Finance.FlavourLetter event carries a Player and a TextBase, but no handler listens for it, so the letter is lost. I mean to add a subscription next to the WorstAd one. It builds a Letter of kind "Lett" whose subject is the text at TextBase and whose sender text id is two above it. It stamps the letter with w.Clock.Date and w.Clock.Time, adds it to the player's Mail, and publishes LetterArrived so the mailbox notices it.

The handler must ignore a null player, a computer player, and a player from another World. Computer airlines don't read mail, and a stale subscription must not touch a different game. A test should raise FlavourLetter for the human and check the letter's subject id, sender id (base + 2), date and time, and that LetterArrived fired. It should also check that a computer player receives nothing.